The price-tracking sync sends duplicate entries. Every changed price row is sent many times, once per colour/size combination of the product, with the same product code each time. The row's user code already identifies the specific colour and size, so each changed row should be sent exactly once. The duplicates inflate the payload and may cause repeated or conflicting price records downstream.

Right now, for each row in dt1, the loop calls Common.GetColorSizeByPId with the row's ptypeid. It then nests a loop over li.Colors and li.Sizes. Inside, it builds a PriceTrack from the same row fields every time: ptypeid, usercode, busercode, btypeid and SalePrice, with UnitID "0", UnitRate "1" and UnitName "个". Nothing in the inner body uses ci or cj, so a product with N colours and M sizes produces N×M identical entries. The usercode column is probably the stored PUserCode, which already includes the colour~size suffix. That makes the row itself the per-variant record, and the expansion is only duplication.

The fix is to drop the lookup and the nested loops and add one PriceTrack per row. I considered keeping the expansion and appending each colour and size to ProductNo instead. That would double the suffix on codes that already carry it, so it is wrong. The lookup also goes away, which saves a database hit per row. One edge case moves the other way: a product with no colours or no sizes used to emit nothing, and now it emits its row. I think that is correct, but it needs a look. A test should check that a dt1 with k rows yields exactly k entries with the row's field values, whatever the product's colour and size counts.